The quick-login window that lists saved passport accounts does nothing today. Its buttons are never hooked up, the account dropdown stays empty, and the window has no controller, so a returning player cannot pick a remembered account and sign in. Closing the window does not tell the game the login was cancelled, and saved accounts cannot be removed. The window should list the saved accounts with the most recent one selected. It should sign in with the chosen account, report success or failure, let the player delete an account after confirming, or switch to signing in with a different account. The game's login callback must hear about every outcome.

Right now every handler in this window is an empty body. `Controller` returns null, `OnInit` subscribes nothing, and `OnShow` leaves `m_AccountDropDown` and `titleText` untouched. The close, back, confirm, account-manager, other-account and delete-dialog buttons exist as fields but nothing listens to them. `AutoLoginSuccess` and `AutoLoginFail` also ignore what the controller hands back. So the window can open, but it can't log in, and it can't even tell the SDK it was dismissed.

I'll create the `AutoLoginController` lazily in the `Controller` getter, the same way the SMS login window does, and wire the buttons once in `OnInit`. Close and back share one handler. `OnShow` reads `UserAccountDB.Instance.GetAccountList()`, fills the dropdown from its keys, selects index 0, hides the confirm-delete dialog and sets the title. Selecting 0 only means "latest login" if that list is ordered newest first, so I still need to check how `UserAccountDB` orders it. Confirm looks up the selected name in `accountDatas` and passes that account's `token` to `Controller.AutoLogin`. It returns early when the dropdown is empty.

Outcomes go through the shared `PassportNotify` helper so the SDK callback always fires, rather than each window calling `PassportSDK.Callback` by itself. On success, the JSON is deserialized into `BrariRixAccountData`. Then `UserInfo.Instance().SetLogin` stores the session and re-saves the account, the view hides, and `OnLoginSuccess` is reported. A failure only shows a toast and keeps the window open, so the player can try again or pick another account. Close reports `OnLoginCancel`. "Other account" also sets `SmsLoginWindow.isSwitchAccount` before hiding and cancelling, and the SMS window clears that flag after a successful login. The account-manager button shows the delete dialog only when there is at least one option. Delete removes the selected name from the DB and calls `OnShow(null)` to rebuild the list and hide the dialog again.

A test should check several things. Confirm with no saved accounts does nothing. Confirm with several accounts sends the token of the selected one. Deleting an account drops it from both the DB and the dropdown. Close and "other account" each produce exactly one cancel callback, and the second also sets the switch flag. A successful auto-login leaves `UserInfo.Instance().IsLogin()` true and fires the success callback with the deserialized uid and token.